The email-export code still reads the chosen output format and the output root folder from a class that no longer holds them. Many source files also import namespaces from other tools and Aspose packages that the project does not use or reference. As a result the project probably does not build cleanly. The export routines should read these two settings from the main converter class that owns them now, and unused imports should be dropped. Output folder layout and the format chosen for each message must not change.

Two folder-walking routines in this file build an output directory for each tree node. Each takes TalleVio.m_MainPath, appends a backslash and tr.FullPath with colons stripped, splits the result on backslashes and rebuilds the path segment by segment. Then, for each message, each routine compares TalleVio.m_Choosed with "PDF", "DOC", "HTML", "MHT", "EML", "MSG" and "DOCX", and with the CSV/JSON/XLSX family in plain and "_SEP" forms. The second routine also checks for "MBOX" and lazily creates an mbox writer. Every branch depends on those two static fields, so they must resolve to the class the project now uses for its main converter state.

I take that class to be Kernel_Email_Converter, which is probably the main form and which now holds m_MainPath and m_Choosed. One other file imports Kernel_Email_Converter as a namespace. I drop that import too, because a namespace import with the same name as the class would at best do nothing and at worst make the name ambiguous. I could keep a small TalleVio class that forwards to the real fields, or add a using alias. Either would leave two names for one piece of state and hide where it really lives. Pointing every call site straight at Kernel_Email_Converter is simpler and easier to search.

The rename must not change behaviour. The comparison order stays as it is, and so does the colon-stripping path logic. In the second routine the CSV checks still run before the MSG, DOCX and MBOX checks. A chosen value of "MBOX" still goes only to the mbox writer branch. The "_SEP" and plain CSV families stay separate, and the _SEP branches still get an output file while the plain ones do not. Another file builds the same directory with identical logic. It needs the same rename, otherwise the two export paths would read different state.

The import cleanup is the second part of the work. This file imports Aspose.Page but uses nothing from it. Other files import Aspose.Html, Aspose.Page, several Aspose.Email.Clients namespaces, Aspose.Words.Tables, Aspose.Words.Drawing and similar, plus namespaces from other tool projects such as Obveza_Free_PST_Converter, Cobra_Email_Converter_Tool and ExtMsgToEML. These probably point at packages or projects that are no longer referenced. I remove only imports that nothing in the file resolves through.

Type aliases need more care. Several files define Rectangle, Point or Font as aliases pointing into Aspose, and one defines SaveOptions as an alias for Aspose.Pdf.SaveOptions. Removing an alias can silently rebind a bare name to a different type, for example System.Drawing versus Aspose.Cells. So for each alias I remove, I still need to check that no code in that file uses the bare name. Where an alias is still in use, such as SaveOptions pointing to Aspose.Email or Font pointing to System.Drawing, I keep it.

A test should fix the output path for a root with a drive letter combined with a node path that contains a colon. For example, root "D:\out" and node "C:\Mail\Inbox" should become "D:\out\C\Mail\Inbox". A second test should set m_Choosed to each supported value and check that exactly one export branch runs and produces the expected file extension. That includes "MBOX" in the second routine, which should create the mbox writer once and reuse it.